The mapping file carries a pile of using directives for namespaces it doesn't use: EntityEvent tags, policies, contexts, reserved magic constants, our own Events, Tags and Handlers namespaces, and the root BraviLor.Api. Strip them so the file's actual dependencies are clear and stale references don't hide real coupling.

Right now the header of this mapping file imports BraviLor.Api, BraviLor.Api.ECS.EntityEvent.Tags, three BraviLor.Api.Multiplayer.ECS sub-namespaces (EntityEvent.Policies, MagicConsts.Reserved, EntityEvent.Contexts), OblivionMpCSharpMod.ECS.Events, OblivionMpCSharpMod.ECS.Tags and OblivionMpCSharpMod.Handlers. The same block was probably copied between files, because the save and registration files carry many of the same leftovers and get a similar cleanup. I'll keep the imports the body plausibly relies on: Idents, Multiplayer components and values, our Entities, Values, Components, Registry, GameEvents, and System.Diagnostics.CodeAnalysis.

The risk is that a type or extension method used in the body lives in one of the namespaces I drop. In particular, something from BraviLor.Api or Handlers could be reached only through its using. I'll rely on the compiler instead of guessing. If the project builds clean with no new unresolved-type errors, the removal is correct. There is no behaviour to test beyond a successful build.